When a record loads into the bill tax form, the line that sets ComboCardtype from the Cardtype field has a stray colon after Else. It reads as if the second assignment always runs. The line should plainly match its comment: "1" selects the first item, anything else the second.

The line that fills ComboCardtype from mySqldr("Cardtype") is a single-line If with "Else :" before the second assignment. As I understand VB's single-line If, the colon only separates statements, so "ComboCardtype.SelectedIndex = 1" probably still belongs to the Else branch, and the runtime result already matches the comment above it. The trouble is how it reads. The colon looks like a line break, so a reader, or someone editing it later, could easily take index 1 as unconditional and overriding index 0. An empty statement after Else adds nothing.

I'm only dropping the colon. I'm not rewriting this as a multi-line If block or a ternary, because the surrounding loader code uses terse one-liners and the fix should stay small. Rendered behaviour shouldn't change. Other similar "Else :" lines elsewhere in the project may be worth a look separately. A test should load one record with Cardtype "1" and check for index 0, then load one with another value and check for index 1.